The audience view breaks when no character controller has been set up for the audience, for example when the counterpart has no leader model. Opening the audience, playing an event animation, or refreshing the diplomatic tone then throws a null reference. The wanted outcome is that the audience still opens and runs normally, with only the character animation skipped.

In StageAudienceView, audienceCharacterController is dereferenced in three places. During launch, SetCurrentDiplomaticTone is called with the inverse relationship's tone before substateMachine.OnLaunch. The Antaran event handler fetches the animator through GetAnimatorController. The tone update path sets the tone again before it checks GetForcedCloseAudienceView. Whenever the controller is null, each of these throws. In the launch case the exception fires before OnLaunch, so the substate machine never starts. In the update case it fires before the forced-close check, so a forced close may never happen.

I'm making the controller optional at each use site instead of requiring it to exist. The event handler already tolerates a null animator with its `animator != null` check. If I resolve the animator to null when the controller is missing, that existing branch skips the animation naturally. The two tone calls each get a null guard, and the code after them runs as before. Tests should build the view without a controller and confirm three things: launch still calls OnLaunch, an event with an animation name doesn't throw, and a forced-close message still closes the view.